In N_BuddyItem, the local array holding the gift target's Facebook ID before the FB.AppRequest call is named `array`, which says nothing about its role. Give it a name that reads as the request's recipient list. Behaviour must stay exactly the same.

In the else branch of the gift-sending method, a one-element string array is filled with the friend's Facebook ID from fbFriendsManager.GetGameFriendsFBID(friendIdx). It is then passed as the second argument to FB.AppRequest, together with the formatted gift message and TempLogCallback. The name `array` forces a reader to check the call signature to see that it is the request's recipient list. I'll rename it to `recipients`, matching similar renames elsewhere such as `pck1` becoming `bonusResultReq` and `value2` becoming `order`.

This is purely a local rename. The array size, its contents, the argument order, the "Full House Casino" title and the callback all stay the same. The existing comment still holds: the server call in sendSuccess runs only after the social request succeeds. The variable is local to this branch, so nothing else needs updating. No new test is needed; it is enough that the project compiles and that a gift request still targets the selected friend's ID.